The English name lookups give Chinese text. Asking for a user's English name returns the Chinese user name, and the English short name on company info is filled from the wrong column. Cache entries are keyed by id only, so whichever language is asked for first is then served for both. Requests with no HttpContext or identity are not reliably treated as "no signed-in user". A data type missing from the user-data-handover configuration silently yields no tables. Names should come back in the requested language, and a bad handover configuration should fail loudly instead of quietly doing nothing.

The user-name helper takes an `isGetCN` flag, but both branches of its ternary read `user?.UserName`, so the English request never reaches `NameEN`. The bigger trap is the cache key `MemoryCache:User:{uid}`. Even once the branch is fixed, the first caller for a uid decides the language everyone else gets until the entry goes away. The company-name helper has the same problem: its key `...GetCompanyName:{companyId}` ignores `isGetCN`. I will put a language marker into both keys: an empty suffix for Chinese, so existing Chinese entries keep their shape, and "En" for English. This is better than dropping the cache or keeping one combined entry, because each language keeps its own "-" fallback for unknown ids.

The company info query maps `name_fs` to both `NameCNFS` and `NameENFS`. The English short name should come from `name_en`, like `nameEN`. That column alias is the whole fix there. The cached company info carries a random 5–9 expiry, so old values will linger for a while after this goes out.

The current-user guard checks `IsAuthenticated == false`. With no HttpContext, or with a null User or Identity, the null-conditional chain gives null. Null is not equal to false, so the code goes past the guard. The comment promises that 0 means no signed-in user, and callers stop at 0. Comparing with `!= true` covers false and null alike. The sibling repository ends up with the same guard and then reads `HttpContext.User.Identity` directly, so this probably also heads off a null dereference here.

For handover config, `TryGetValue` currently hands back null, and callers carry on with nothing to do. That hides a misconfigured data type. I will throw with the same message the config-missing path is meant to signal, "CMS:UserDataHandover:Config配置有误". The sibling repository needs the identical edits to all four behaviours so the two stay consistent. The test interfaces also need an `isGetCN` parameter, defaulting to true, passed through to the name helpers.

Tests should pin down these cases:
- For one uid, a Chinese call followed by an English call returns `UserName` and then `NameEN`, not the cached Chinese value.
- The same holds for company names.
- `NameENFS` equals the `name_en` value.
- The current user id is 0 when there is no HttpContext.
- An unknown `DataType` throws rather than returning null.